Some test code puts comments at the end of statements, such as cell-address notes after grid assignments and SetValueRowCol calls. This clashes with the style the rest of the codebase uses and with what the style checks probably expect. The comments should sit on their own lines above the code they describe, with the same wording and no change in behaviour.

In the Sheet helper, each assignment into grid.Cells has a trailing note naming its cell: A1, B1, A2 and A3. The dependency test has the same pattern on its two SetValueRowCol calls, with the notes C1 and "A1 changes, C1 follows". Trailing comments probably break a formatting or analyzer rule used elsewhere in the project, and aligned trailing comments are fiddly to keep tidy. In the helper I merge the four cell notes into a single comment, "A1, B1, A2, A3", placed above the block. The assignments are ordered by row and column, so the mapping is still easy to read. In the test, each call gets its own comment above it, because those two notes explain different steps.

The statements themselves stay exactly the same. No new test is needed, and the existing tests should pass unchanged. Other test files may contain the same trailing-comment pattern, so I still need to check them.